Several board readers lose or damage data. The last part on a board gets only one of its pins, or none, so its remaining pins end up with no owner. In one reader, net names come back with a leading space, so " VCC" and "VCC" are treated as different nets. When a path cannot be opened, the specific reason is replaced by a generic "format not recognised" message. Every reader should assign all pins to the right part and return clean net names. An unreadable path should report why it could not be opened.

Two readers fail at the tail of the parts list. The first gives out pins using the 1-based part id, indexing `bothSidePins[partId - 1]`. Its guard is `partId < bothSidePins.Count`, so a pin whose id equals the count, meaning a pin of the last part, never gets a part, side or number. Relaxing the guard to `<=` is the exact fix, because the `partId - 1` index stays in range. The second reader works out pin counts from differences between consecutive offsets, and for the last part it falls back to `pinsCount = 1`. Pin rows carry no part reference and are matched by counting, so every later pin either drops out or is misassigned. Counting the remaining pin rows first would mean a second pass. Setting the last part's count to `int.MaxValue` lets the last part own whatever pins remain.

The net-name loop in the other reader builds the name by putting a space before each word, which leaves a leading space, and the comment describes that as intended. I'd rather trim the result where the row is added than rewrite the loop, and then correct the comment to the example "VCC 3V". `GetWords` probably never returns words padded with spaces, so `TrimStart` only removes the separator the loop added.

In `GetData`, the default branch of the format switch overwrites `Error` unconditionally. When format detection has already failed for a concrete reason, such as a missing file or an empty folder (probably set during detection), that message is lost. Using `Error ??` keeps the earlier reason. Tests should check three things: that every sample gives identical parts, pins and nets, that the last part in toptest owns pins 1 to 3, and that missing or empty paths keep their specific message.